The Modbus helper code is cluttered with local variables that only copy a parameter or hold a value that is returned on the next line. This makes simple routines harder to read. Remove that noise across the helpers without changing any behaviour or output.

In this file, StringToByteArray copies its value parameter into a local called input only so it can call Split on it. ByteArrayToString stores the result of BitConverter.ToString in hex and then returns hex. Neither local does anything. The same pattern shows up in the CRC routine, the serial start method, and the TCP and RTU frame builders, where parameters are copied one by one into lower-cased locals before use. I want to remove all of those in one pass so the code reads the same way everywhere. The other option, renaming the parameters to match the locals, would change the public signatures for no reason.

Strings are immutable and arrays are reference types, so using the parameter directly behaves the same as using the copy. A null value still throws when Split is called, and empty segments are still dropped. A test should check that a hyphen-separated hex string converts to the same bytes as before and survives a round trip through ByteArrayToString.